The consumption line chart shows the wrong year in its point labels and legend. The series is built from rows whose X values are day numbers, not dates, but the labels format X as a year. That gives a meaningless year, usually far in the past, next to each point and in the legend text "…年 …：真消费…". Every caller charts the current year, so labels and legend should show the current calendar year, and the X axis should treat the values as plain day numbers.

Today the series is set up with XValueType as DateTime. Both the DataPointCustomProperties template and the series itself use the keyword "#VALX{yyyy}" for the Label ("#SERIESNAME(年份:…)") and for LegendText. The rows in m_DataTable feed a day number into X, not a date. So the chart control reads those small integers as dates and formats a year from them, and that year has nothing to do with the data. The root cause is a mismatch between the declared X type and what the rows actually hold.

I want X treated as what it is, so XValueType becomes Int32. Once that is done, #VALX{yyyy} has no year to pull from the value. I could change the rows to carry real DateTime values built from the day number. That would ripple into how the points are added in the loop, and probably into the axis labels too. Every caller charts the current year, so it is simpler and honest to take the year from DateTime.Now.Year and build it into the label and legend strings. The other keywords, #SERIESNAME and #VALY, stay as they are. I'll add a comment saying the year comes from today, so nobody later reads it as a data value.

The point template and the series each repeat the same two strings, and all four have to change together. One edge case is a chart left open across New Year, or a caller that someday charts a past year. Then the label would show the wrong year. That assumption should be checked against the callers. A test should bind a table with day-number X values and assert that the series label and legend text contain the current year.